SaveReference reports success even when validation refuses the record. ValidRef or ValidCol can reject it and nothing is written, yet callers get True back. It should return False whenever a check refuses the record, so callers stop treating rejected input as saved.

Right now SaveReference sets blnSaved to True near the top. The only place I know it is cleared is the edit case with no selected row, which is what the doc comment says. The save work sits inside the nested ValidRef and ValidCol checks. When either check fails, the function skips the INSERT or UPDATE but still returns True. A caller cannot tell a refused record from a saved one, so it probably goes on to close or reset the screen as if the data were stored.

The fix I prefer is to start blnSaved at False and set it to True only once both checks pass. That ties success to actually entering the save branch, and I avoid adding an explicit False in each failure path. The existing False for an edit with no selected row inside that branch must still override it, so I need to confirm that assignment comes after my new True. I also still need to check whether anything later in the function reads blnSaved in a way that the new starting value changes. I will update the summary comment to match. A test should show that a record failing ValidRef, or failing ValidCol, makes SaveReference return False, and that a valid add still returns True.